On the payment form, when View By is set to Project and I pick a project, the payment dropdown does not list that project's payments with the amount applied to it. So I cannot select a payment from there and see its applied amount. Picking a project in the project view should list its payments properly.

Right now cmbProj_AfterCloseUp always retrieves payment details and then calls fp_FillPaymentCombo, whatever cmbViewBy says. That fill probably works for the client-oriented view. In project view it does not yield the payments tied to the chosen project with their applied amounts. The form already has fp_viewByProjects, which is probably what fills the payment combo in project mode. So in the close-up handler I branch on the view. When cmbViewBy.Text.Trim matches gs_Project_CusLabels(0), I call fp_viewByProjects. Otherwise I keep fp_FillPaymentCombo. I compare against the custom label rather than a fixed string because the label is configurable. The existing path stays the same for every other view.

The test saves a 650 payment for client C1 with 500 applied on the grid. It then sets cmbViewBy.SelectedIndex to 1 and picks P1. It expects no messages, and cmbPay should list a single row whose PayAmt reads "500". Picking that row should also raise no messages and set mskPayAmt to "500". I still need to confirm that index 1 is the project label.